The sales-order deletion test marks an order as completed by writing status 3 straight into SALES_ORDER. That skips how a user actually completes an order. The test should reach the completed state the real way, by confirming the order on its page. It should then check that the order's row is no longer offered for deletion.

Right now the deletion test deletes one order through its postback. It then runs an UPDATE on SALES_ORDER that sets SO_ORDER_STATUS = 3 for the second order, and asserts that the order's ckbSelect checkbox is rendered disabled. Forcing the status this way only proves the list reacts to the column. It never checks that confirming an order on NewOrder puts it in a state the list treats as undeletable. The reports test's Orders helper already confirms orders the real way. It clears the administrator's department order flow on FlowSetting so that btnSubmitToComplete is offered, then posts 确认 on the view page.

I don't want to copy that sequence into a second place. Instead I'll pull it into a shared helper on the order tests that returns the page after confirming. Orders will call it in its loop and keep its "window.returnValue = true;" assertion. The deletion test will call it in place of the UPDATE. The helper clears the flow setting on every call, which repeats some work, but it means each caller works on its own. One thing still to check is that a confirmed order here really ends up as status 3, so the existing disabled-checkbox assertion stays meaningful.